When a user picks page settings in the grid form's Page Setup dialog, for example landscape, the print preview ignores them and lays out pages with the document's default settings. The same thing probably happens when printing, because the print dialog only takes the printer settings. The preview and the final print should use the page setup the user confirmed, so the preview matches what they asked for and what will come out of the printer. This needs a regression test showing that preview pages come out landscape after the user sets landscape in Page Setup.

Right now the grid form stores what the user confirms in Page Setup in m_pageSettings. An existing test already checks this: after Cancel the stored settings stay null, and after OK they are landscape. The preview path, though, only copies m_printerSettings onto finalPrintPreviewDialog.Document. It never sets DefaultPageSettings, so each page event gets the document's own defaults and the user's orientation is lost. The selected-rows preview has the same gap, and so do both print paths, which assign PrinterSettings to the dialog and never give the document the page settings.

The fix for the previews is to set Document.DefaultPageSettings from m_pageSettings when it is not null. If the user never ran Page Setup, the current behaviour stays as it is. For the print dialogs I set the printer settings and the page settings on the document itself. Then I reassign the document to the dialog, because the dialog reads its printer settings from the document when the document is assigned. Setting PrinterSettings on the dialog alone, as the code does now, probably leaves the document out of step. I don't want separate settings objects on the dialog and on the document.

To test the preview I need to see the page settings each page was drawn with. The test GridForm already overrides DrawGridBody_PageFooting to record nextYPos in PagesFooted. I'll record e.PageSettings.Landscape in a parallel list there as well. That gives one entry per footed page, and no change to the production form is needed.

The new test needs two pieces that already exist inline in other tests. One is the timer that finds the modal "Page Setup" dialog, checks the Landscape radio button and clicks a named button. The other is the timer that closes the PrintPreviewDialog once a page has been footed, or gives up after ten seconds. I'll pull each into a static helper that starts the timer and returns it, so a caller can write using around the blocking PageSetup() or Preview() call. The existing tests then become shorter and keep doing the same thing. One difference: disposing through using also happens if the call throws. Before, Dispose was called by hand only after a normal return.

The test should pin down two things. First, at least one page was footed, which rules out an empty list passing because the preview closed on the ten-second give-up without drawing anything. Second, no footed page was portrait. Checking that the list contains no false, rather than looking only at the first entry, also covers a case where only some pages pick up the settings. Five rows keeps it to a small preview.

I can't cover the print-dialog change with a test the same way without actually sending a print job, so that part relies on reading the code. The selected-rows preview and print paths also have no new test. They mirror the main paths, but I'll still need to check that their dialogs' Document is not null when printer settings are assigned.